The new premium-activity pages, such as the dare response page, need more from the shared view-model base than it offers. Going back always animates, always returns to the previous page and never to the main tabs, and a failed background load always shows the "Check your internet connection" alert, even where that alert makes no sense. Property setters in these pages also want to raise change notifications without spelling out the property name. Callers should be able to ask for a move without animation, a jump straight to the main page, and a quiet failure. Existing calls should behave exactly as they do now.

Today `GoBack` awaits `DisplayAlertPopup` when `displayError` is true. It then calls `GoBackAsync`, passing a parameters object with Action=NextPage only when `nextCard` is set. There is no way to skip the animation or to land on the main tabs. `RunSafe` catches any exception, reports it through `Crashes.TrackError` and unconditionally shows the "Error" / "Check your internet connection" alert. The base also lacks a caller-member-name overload of `OnPropertyChanged`, and the new view models call it with no arguments in their setters.

I'll extend the existing methods with optional parameters rather than adding sibling methods like a separate "go home" helper. The new pages already call these with named arguments, and every existing call site keeps its meaning because every new default matches today's behaviour. Callers use both `showAnimation` and `animated` to mean the same thing, so I'll accept both and treat either one being false as a request for no animation. I'll pass that as Prism's "animated" navigation parameter. `pop` only names the default move and changes nothing. I won't give it logic, because the documentation comment says so.

`GoBack` will now always build one `NavigationParameters` object, adding Action=NextPage and animated=false as needed. With `navigateToHomePage` set, it calls `NavigateAsync("/NavigationPage/MainPage", parameters)` instead of `GoBackAsync`. The absolute URI rebuilds the stack, so the main page, not the previous one, receives whatever parameters were set. If nextCard is also true, MainPage gets Action=NextPage. That is probably harmless, but I should check how MainPage treats it. In the plain back case an empty parameters object goes to `GoBackAsync` where none went before. I expect that to behave the same, but it's worth confirming. The error popup still comes first in every path.

For `RunSafe`, `showReloadView` false only suppresses the alert. The error is still tracked, and `finally` still clears the busy flags and hides the HUD. The early return when IsBusy is already set stays as it is. The new `OnPropertyChanged` wraps the name in `PropertyChangedEventArgs` and forwards it to the base class's args overload, so bindings see the same event as before. I'll also drop the `velvivan.Models.Settings` and `velvivan.Services` usings, which appear unused in this file. A build will tell me whether anything still needs them.

Tests with a mocked `INavigationService` should pin down four cases. A default `GoBack` goes back with no Action and no animated entry. `nextCard` adds Action=NextPage. Either animation flag set to false adds animated=false. `navigateToHomePage` navigates to /NavigationPage/MainPage instead of going back. A test subclass should check that `OnPropertyChanged()` raises the caller's property name. The `RunSafe` alert goes through the static `UserDialogs.Instance`, so suppressing it may be hard to assert directly. I may only be able to check that a faulted task with `showReloadView` false still resets IsBusy.